The default tolerance for `AlmostEqual` on geometry types is written as a literal in many places, as `1e-6`, `1E-06` and `1e-06`. These copies can drift apart. Every approximate-equality default should come from one shared value, so it stays consistent and can be changed in one place.

Right now `RigidPose3D.AlmostEqual` defaults `epsilon` to the literal `1E-06`. The same value is hard-coded, in several spellings, in `Line2D`, `Line3D`, `Point2D`, `Vector2D`, `Vector3D`, `UVector3D`, `Rectangle2D`, the affine and perspective transforms, and `RigidTransform3D`. Nothing ties these together. If someone changes one default, the types quietly disagree about what counts as "almost equal," even though they nest, for example lines comparing points. I am pointing each default at a single named constant, `MathUtilities.Eps1EM6`, in `GalriNor.Types.Utilities`.

A default parameter value must be a compile-time constant, so a `const double` works here and a `static readonly` field would not. Each file also needs the `using GalriNor.Types.Utilities` directive unless it is already in scope, which I still need to check for several of them. Behaviour should not change, since the value remains 1e-6. A test should pin the constant to 1e-6 and check that calling `AlmostEqual` without an epsilon gives the same result as passing 1e-6 explicitly.